Two problems in the grid control's calculated columns. First, when a column has a calculation string and its lookup has no extra filter, or the filter cell for that row is blank, the lookup query is malformed and fails. Second, formulas that mix addition or subtraction with multiplication or division evaluate wrongly. Lookups should work with or without a filter, and mixed formulas should produce correct results.

When a column has a CalculateString, the code builds a lookup query against c.SearchSource. The current guard, c.CalcParameters.Length > -1, is always true, so a WHERE clause is always emitted from the cell named by CalcParameters, even when it is empty. The ID condition is then always appended with a leading " AND ". With no filter, the query ends up as "WHERE  AND IDField = ...", which is invalid SQL. I want to add the filter and a trailing AND only when CalcParameters is non-empty and the row's cell, trimmed, has content. Otherwise the query gets a bare WHERE, and the IDField comparison follows in both cases. The existing quote doubling on both the filter and the value stays as it is. A test should cover an empty CalcParameters, a blank cell, and a populated cell.

In EvaluateExpression, the '*' branch is checked first and splits the whole statement on '*', then the '/' branch. A formula like "a+b*c" is therefore split on '*' before addition is handled, which inverts the precedence. I'll take the '*' and '/' branches only when the statement contains no '+' and no '-'. Mixed statements should then fall to the later branches, which probably split on '+' or '-' and recurse, so that multiplication binds tighter. I still need to confirm those later branches exist and recurse. A negative literal also contains '-', so it probably routes to the subtraction path, and I need to check that. Tests should check "2+3*4" = 14 and "10-6/2" = 7.